In the VML drawing code, the local XmlWriter that builds the "drawing-attributes" element has a name that says nothing about its job. Readers of the method have to work out what it writes. Give it a name that states its purpose, so the method reads clearly. Behaviour must not change.

This method creates a MemoryStream and gets an XmlWriter for it from DrawingWriter.CreateXmlWriter. It writes a "drawing-attributes" element with pos set to "inline", use-transform set to "true", and z-index taken from ZIndex. Then it flushes and seeks the stream back to the start so the data can be read as a reader instead of going to pen. The writer's name, rdrNewWriter, is unclear. It hints at a reader, but the object is a writer, which confuses anyone reading the method. I'm renaming it to attributesWriter because that names what it produces.

This is a pure rename inside one method. The local is declared and used only in this block, so nothing outside it changes. The element name, the attribute values, the flush and the seek all stay exactly as they are. Any existing test that checks the drawing-attributes output should still pass without changes.